The player movement code in the play state stores its per-tick movement in a variable named `tpPx`, and the name is hard to read. It should get a plain, descriptive name that matches the clearer naming now used across the entity code. Movement behaviour must not change.

In the tick handler, the player's new location is worked out by copying `playerEntity.Location` into `cpoint`. The code then divides `e.TicksElapsed` by 8 into `tpPx` and adds or subtracts that from X or Y for each held direction flag. The name `tpPx` is unclear. Around the project, names like `eManager`, `em`, `e1`, `ex_` and `uploadImages` are being renamed to plain words such as `entities`, `entity`, `explosion` and `frames`. So I'll call this one `step`, which says what it is: the distance moved this tick.

This is only a rename inside one method. The integer division stays the same, so a tick shorter than 8 ms still moves nothing, as the comment says. Opposite keys still cancel out and diagonals still move on both axes. The scope is local, so nothing else depends on the name. Any test should only confirm that the player's location after a given tick and set of key flags is unchanged.